Several change notifications in this admin business class announce property names that do not match the properties they belong to. One uses "AddedPrdDefaults", and the three example-label id notifications use an "Id" spelling. Bindings and any code that listens for PropertyChanged by name therefore never see these properties change, and views show stale values until refreshed some other way. Each notification should carry the exact name of the property it reports, so that bound views and listeners update as soon as the value changes.

The class caches one static readonly PropertyChangedEventArgs per property and raises it when that property's value changes. Subscribers match on PropertyName, and string matching is exact, so a name that is wrong or differs only in case is simply missed. The cached arg for the prd defaults carries "AddedPrdDefaults", and the three label id args carry "ExLblChoiceId", "ExLblTeaserId" and "ExLblTitleId". The public properties are probably named ChangedPrdDefaults, ExLblChoiceID, ExLblTeaserID and ExLblTitleID, so these events match nothing. I still need to check each property declaration to be sure of the exact spelling and case before I rely on it.

The fix I want is to correct the strings inside the existing cached args. I will keep the field names, such as _addedPrdDefaultsPropertyChangedEventArgs, even though that name now reads oddly. Renaming the field would touch every place that raises it and would not change any behaviour. Switching to nameof or a caller-member-name helper would stop this kind of drift, but it would depart from the cached-args pattern this class and its siblings use. Several other admin classes have the same kind of mismatch (Url/Uri, Action/ActionId, CanAccessVpn/DenyVpnAccess, Slot/SlotID) and are being corrected in the same way, so I am keeping the approach consistent.

Before changing anything, I should search the bindings and any handlers for the old strings. Anything that depended on the wrong names, in XAML or in handler switch statements, has to be updated too. A test should set each of these four properties, capture the PropertyChanged event, and assert that PropertyName equals the real property name exactly, case included. Ideally it would also check every cached arg in the class against a real property by reflection.